The velocity update in FPSController's movement code is hard to read. Each axis is set through a throwaway temporary variable and a chained assignment into an unused local. The wanted outcome is the same behaviour, expressed plainly, so the movement logic is easy to follow and maintain.

Right now the controller turns the input into a world-space vector called forward. It writes the rigidbody's velocity twice. The first write copies forward.z into a scratch variable, reads the velocity into another local, and assigns a new Vector3 to both the rigidbody and that local. The second write does the same for forward.x. The names cSharpConversion and localVec carry no meaning, and the chained assignment into a local that is never read again is noise. The effect is only this: keep the y component so gravity still acts, and replace x and z with the forward vector's components.

I'll build each new Vector3 inline from rigidbody.velocity and forward. I'm keeping the two separate writes rather than merging them into one, so the resulting velocity stays identical. The second write reads back the velocity the first one set. A test should pin that x and z match forward and y is left untouched. The bobbing script has the same pattern on transform.localPosition, so I'll tidy that alongside.